Unlocking a car model through "other ways" can report success without granting anything. When the found id is already in the player's owned models, nothing is added, equipped, logged, refreshed or synced to the server, yet the method still fires the update event and returns true. The unlock flow should be straightforward: a found model is always granted, equipped if it is the first one, logged, shown as owned and synced. It should not quietly skip all of that.

Right now, once `desc.id > 0`, everything sits inside a `!CarModelDataDic.ContainsKey(desc.id)` block. That block sets `CarModelUseId` and calls `CreateCarModel` when nothing is equipped yet, then adds the `CarModelInfo`, sends the two analytics events, rebuilds the grid with `InitCarModelUIData(true)` and calls `SendServerCarModelData`. Outside the block, `UpdateOpenCarModel` is triggered and true is returned in every case. So an already-owned id takes a silent path that still looks like a successful unlock to the caller. I believe the lookup that produces `desc` is meant to pick only models the player does not own yet. If so, the guard is probably dead weight. It nests the real work one level deeper and masks any case where the lookup and the owned dictionary disagree.

I will drop the guard and keep the body as it is. The order stays the same: `CarModelUseId` is assigned before `CreateCarModel`, because that method reads it. The edge case is an id that is already owned. `Dictionary.Add` would then throw instead of returning true. I still need to confirm that every path producing `desc` excludes owned ids. A test should pin down three things: the first unlock equips and adds the model; a later unlock adds it without changing `CarModelUseId`; and the owned count reported to the analytics calls grows by one.